The BiDiB UDP server misreads incoming datagrams. It looks for the frame start from the first byte, so a session key or sequence number containing 0xfe is taken for the start of a message. It also advances its outgoing sequence number for messages it drops because no client is connected yet, so the first real datagram is misnumbered. Abort should stop the server without leaving the socket open or raising an error from a pending receive. Reliable framing and clean shutdown matter for interoperating with real BiDiB clients.

Every outgoing datagram built in the send path starts with four header bytes: session_key_main high and low, then sequence_out high and low, followed by the 0xfe-delimited frame. On receive, though, both the scanning loop that finds msgstart and msgstop and the per-byte parser that starts stelle at 0 begin at index 0. With a session key such as 0x00fe, the second byte already looks like a frame delimiter, and the message is cut in the wrong place. I make both start at index 4. The client handler has the same problem in its parser, where i starts at 0, so it needs the same fix.

sequence_out is incremented while the header is written, before the check for ClientEP != null or sim. When no client has connected, the message is only reported as not sent, yet the counter still moves. I move the increment inside that branch so only datagrams that actually go out use up a number. The header bytes are written before the increment in both versions, so the value a sent datagram carries does not change.

Abort currently closes ServerSocket only if Connected is true. A UDP server socket that was never connected probably reports false, so it is never closed. I close it unconditionally. Closing makes the pending BeginReceiveFrom complete, and EndReceiveFrom then probably throws ObjectDisposedException on a pool thread, which could end the process. I catch that exception and return. The client's receive callback also needs to return when the socket has been closed.

Tests should check three things. First, a frame sent with session key 0x00fe arrives intact. Second, a datagram sent after earlier undeliverable posts is still received intact. Third, aborting both handlers, with and without traffic, exits quietly when run in a separate process.